The static helper in UI that shows a fixed tip for a set duration is named InitMoumentTip. That name is a misspelling and hides what the method does. It should be renamed to say that it creates a timed tip, and every caller should be updated so the build still compiles.

InitMoumentTip builds a FixedTip via FixedTip.AddFixedTip with the given type and listener and applies a NumFadeIn effect. It also takes a time argument, so its role is a tip that lasts a while. "Moument" is a garbled spelling, which makes the method hard to find and reads like a typo. I'm renaming it to InitTimedTip because "timed" matches the float time parameter. I'm not adding an alias under the old name, since two names for one helper would only keep the misspelling alive. The signature and body stay the same.

In the part of the file I'm editing, the one caller is the text-tip path, which forces time to 1.5f and then sets the Info text. I'll update that call. Other callers in the project still need to be checked, because any leftover reference to the old name will fail to compile. A successful build is the real check, and behaviour should not change.